Dragging a rigid body with the mouse does not work. The press handler always reads the first touch, so with no finger down a mouse press cannot start or end a drag. A press that misses the body also counts as dragging. Both mouse and touch should drag, and only a press that hits the body should start the drag.

Today OnPress reads Input.GetTouch(0).fingerId twice: once to check the drag owner and once to store it in mCurrentTouchID. With only a mouse there is no touch, so that read fails and neither press nor release goes through. I'll read the touch ID once: the first finger's ID when Input.touchCount is above zero, otherwise -1 to mean the mouse. The int.MinValue "nobody holds it" rule stays as it is, so the mouse claims and releases the body under the same ownership rule as a finger. The position already comes from Input.mousePosition, which probably follows the first touch, so that part needs no change.

mIsDragging is also set before the hit test, so a press that misses the body still pulls it toward a stale mTargetPointWorld. I'll set the flag only inside the hit branch. The fluid wave's press has the same GetTouch(0) dependency and should use the mouse position too. Tests should run the drag both with a finger and with the mouse alone. They should also check that releasing puts back the original drag value.